Robust sessions break once packet numbers wrap. Numbers are ushort, so the packet after 65535 is numbered 0. The client treats 0 and the packets after it as duplicates and never sends the ack ping for them. A long-running robust session therefore stops delivering server packets and stops acknowledging them. Packets numbered after the wrap should be accepted in order and acknowledged, and the connection should stay up. The doc comment on the counters should also state the wrap behaviour instead of the old claim.

The counters _lastSentAck, _lastAckedPacketNum and _lastRecvPacketNum are ushort, but the checks around them widen to int. When robust packet 0 arrives after 65535, the header check compares 0 against 65536. It does not throw, but 0 differs from 65536, so the packet is reported as already seen. On the other receive path, Math.Max keeps _lastRecvPacketNum at 65535. The ping trigger adds UeberConnectionMaxNotAckedPacketsCount to _lastSentAck in int, so once the received number restarts near 0 that sum never falls below it, and no ack ping is sent. The comment above the counters presents this non-wrapping as correct, but the non-wrapping is the actual bug.

I'll switch to serial-number arithmetic. Where order matters, I subtract the two ushorts and cast the result to short. A positive value means "ahead" and a value above 1 means a gap. Where I need a count of un-acked packets, I cast the difference to ushort and compare it with the limit. The expected next number becomes (ushort)(_lastRecvPacketNum + 1), so 65535 is followed by 0. Widening further or using Math.Max cannot express wrap at all. The short cast assumes the two numbers are less than half the range apart, and a difference of exactly 32768 reads as "behind". Un-acked packets are bounded by the ping limit, so that should hold.

The ackedNum > _lastAckedPacketNum comparison, and probably the send-side bookkeeping, still compare plain values across the wrap, so they need a look. A test should run a robust session up to 65535, acking in batches. Then it should send packets 0 to 10 and assert they are delivered in order, that a ping goes out with LastRecvNum at most 10, and that the client stays connected.